The Excel wrapper fills a ClosedXML workbook but gives no way to show the result, and Excel can't be launched where the forms now run. An export should leave the finished workbook in a file and report where it is, so a user can open it and tests can check its contents.

The wrapper keeps mWorkbook and mSheet and lets callers set cell values, but nothing hands the finished workbook to anyone. Opening Excel isn't possible on this platform, so I'll save the workbook with SaveAs into Path.GetTempPath() and print "Workbook saved to " plus the full path to the console. I'm choosing the console over a message box because a message box would stop every export-driven test until someone answers it. The test driver can capture Console.Out around a button click and read the path back. That means the wording of the prefix has to stay exactly as it is. It also means exactly one such line must be written per export.

The file name is the sheet name followed by a timestamp down to milliseconds. With that precision, two exports in a row don't overwrite each other and each test gets its own file. It is probably fine to use the sheet name in the path, because Excel already forbids characters like slashes in sheet names, but that is worth a glance. I need to add System and System.IO for DateTime, Console and Path. A test should click an export button, take the reported path, open that file with ClosedXML, and check the sheet's cells against the data the form showed.